A few routines in the Charlotte7 Chroma Studio device code are harder to read than they need to be. One selection check keeps a flag that never changes and returns it. The pen and click hit tests loop over the LED paths as plain objects and cast each one back to Path. The placement code that computes a device's grid position walks this.Parent by hand instead of using the parent canvas it already holds. I want these spots tidied. Selection, hit testing and computed grid positions must behave exactly as they do today.

The selection check sets isAllSelected to true, never assigns it again, and returns it at the end. The loops in between can only leave early, so the variable carries no information. Returning true directly says what the method really does. If something did reassign the flag, removing it would no longer compile, so the compiler confirms the assumption. I keep the early returns and the preset-name comparison comment unchanged.

The pen handler and the click handler both iterate allDeviceLED_LEDProperty as object, then cast with as Path. Each element then goes straight into Canvas.GetLeft and Canvas.GetTop, which take a UIElement. So the collection is probably already typed as Path elements, and iterating with var gives a Path with no cast. The one behavioural edge is a non-Path element. Today the cast turns it into null, and GetLeft would then throw anyway. With a typed collection that case cannot occur, so nothing observable changes. The loop bodies and the point-in-rectangle logic stay as they are.

In the placement code, the horizontal offset reads the width of ((Canvas)((Canvas)this.Parent).Parent), and the vertical position reads Canvas.GetTop((Canvas)this.Parent). The same expression already uses parentCanvas.Width. If parentCanvas is this.Parent cast to Canvas, then parentCanvas.Parent and parentCanvas are the same objects, and the arithmetic is identical. That includes the halving, the division by 40, the fixed 2-cell offsets and the Convert.ToInt16 rounding. I still need to confirm where parentCanvas is assigned in that method before relying on this. If it is taken from somewhere else, the substitution changes results, and I would not make it.

A test should pin the grid output of the placement routine for a nested device. For example, outer and placement widths of 1000 and 600 give an X shift of 7 cells. It should also confirm that pen and click hit tests still pick the LED under the point.